When WooCommerce is the chosen shop, the main window lists no screens at all, so the product (kala) sync screen cannot be opened from it. That screen should appear under the shop's screens menu and open in a tab. Tests that drive the screen directly, without going through the main window, also need the same tables and columns the main window prepares at load. Today they patch columns in by hand, which drifts from what the app does.

Right now the `Screens` dictionary in FormMain is empty, so choosing WooCommerce gives an empty screens menu. I'm adding a WooCommerce entry whose single item creates the kala sync form, titled "هماهنگ سازی کالاها". Keeping it as a (title, factory) pair means the form is only built on click. The menu should probably be rebuilt from the dictionary when the shop changes, so picking WebZi empties it again. A test should pin that down: choose WooCommerce, get one menu item, click it, find one tab holding the sync form, close the form and see the tab go, then choose WebZi and see zero items.

FormMain_Load currently runs the table fixes inline: FixTables.RunScript plus the WebShopDAL column additions (web shop fields, date alter, customer WebShopID, the kala parent ID, the SanadKala RegDate). Tests that open the sync screen on their own need exactly that setup. One existing test adds PWebShopID by hand, and that only covers part of it. So I'm moving those calls into an internal static PrepareTables and calling it from Load. Load's behavior stays the same, and tests can call it after setting the connection string. It has to be static because the tests call it without a form instance. Running it repeatedly across tests must be harmless, which I expect holds because the DAL steps add what's missing. That is worth a check.